In timed levels the clock already runs while the start panel is still on screen, so players lose seconds before they can move. The end-of-level check also runs then. The timer and end check should start only when play actually begins.

In LevelMenu's per-frame update, Change and JieShuPanDuan run whenever GameUIManager's gameType is start or game. Change adds Time.deltaTime to jishitime, so the countdown drains during the start phase too. JieShuPanDuan also runs then and can set waitForOver before the player has touched the board. The cause is simply that start is in the condition. I will narrow it to game only, rather than guarding jishitime alone inside Change. That way the end check also waits for real play.

Dropping start means the counter labels are no longer refreshed each frame before play begins. Start should fill them once, and that probably needs a check or a small addition. I also need to update the comment near jishitime so it says the timer advances only in game. A test should pin down three things. While gameType is start, jishitime stays put and waitForOver stays false. The labels still show their starting values. Once gameType becomes game, the time counts down at real speed.